The match controller carries a lot of needless scaffolding: single-use locals, a gate variable declared outside a switch only to be reassigned in loops, and redundant hops such as taking the game object of something that already is a game object. This makes the scoring, portal, blocking and power-up spawning code harder to read and review than it needs to be. The mid-field barrier script has the same kind of clutter. I want these routines tightened so they say what they do directly, with gameplay unchanged: same lights, same scores, same portal exits, same bounce and same spawn points.

The controller's scoring branch looks up a light by the current score, stores it in a local, enables its SpriteRenderer, then increments the score and tells each player controller whether it won or lost. TraversePortal declares a GateController before the switch. It assigns that variable on every loop iteration over the opposing side's gates, finds the ball by tag into another local, destroys it, and spawns a new ball from the first gate whose type is Portal. block builds its bounce direction from ball.gameObject.transform even though ball is already a GameObject. spawnStunPowerUp calls .transform on the result of FindChild, which is already a Transform. None of these intermediates is used more than once, and the redundant property hops return the same object they start from.

My plan is to collapse each of these in place rather than pull out shared helpers. The two TraversePortal branches mirror each other, and merging them into one routine that takes a gate list is tempting, but I want this pass to be purely local so every edit can be checked by eye as meaning the same thing. I'll inline the light lookups, read the gate's type straight from GetComponent inside the condition, pass FindWithTag's result directly to Destroy, and drop the extra .gameObject and .transform accesses. The hoisted targetGate declaration goes with them. The MidFieldBarrier collision handler gets the same treatment: its mirrored velocity is assigned directly instead of through a barrierVel local.

On equivalence, the order of operations matters most. The light index has to be read before the score increments, and it still is, because the indexing happens on the line before the increment. In the portal loop, the break still fires on the first Portal gate, so only one ball is destroyed and only one spawned. Destroy receives exactly what it received before, including when FindWithTag finds nothing, so that case behaves as it does today. GetComponent is still called once per gate checked, just without the outer variable. The block direction is the same vector subtraction, and the spawn transform is the same child.

No callers change, because no signatures change. A useful test in play mode scores a goal on each side and checks that the expected light turns on and the right win or lose calls happen. It should enter a portal from each side and confirm the ball reappears at the opposite side's Portal gate. It should block a ball and compare the resulting velocity against the gate-to-ball offset times blockSpeed. It should also trigger a stun power-up spawn and confirm it appears at gateSpawnPoint's position and rotation.